When a call sets the W-Target header on the shared HTTP client, the header stays as a default header and goes out with later requests that never asked for it. Each request should carry W-Target only when its own target specifies one.

At present, when the target splits into two parts, the first part becomes the path and the second is written into `HttpEmptyServiceClient.HttpClient.DefaultRequestHeaders` as W-Target. The code removes any old value first, so the header never gains a second value, but it leaves the new one in place. Because the client is shared, the next call whose target has no W-Target part still sends the stale value. The comment even says so. The fix is to remove W-Target right after the `GetAsync(...).Result` returns and before the status check. That way both the OK path and the failure path that reports and throws run with the header already cleared.

A per-request `HttpRequestMessage` would avoid the shared state entirely. Still, the code already uses `DefaultRequestHeaders` everywhere, and clearing after the call fits with the least churn. It is not safe for concurrent calls on the shared client, and that stays as it is. If `GetAsync` throws, the removal is skipped, so a `finally` may be worth weighing. The comments that promise the header persists need to change. The other controller's POST paths need the same removal. A test should make a call with a W-Target target, then a plain one, and check that the second request has no W-Target header.